Calling Start more than once leaves the earlier process running and orphaned, because its reference is overwritten. Stop can also throw when the process has already exited on its own. Restarting should cleanly replace the old process, and stopping should always release it without failing.

Today Start just assigns a fresh result of ProgramUtil.StartProcess to _process. The comment even admits the previous one is never stopped, so repeated starts leak running processes and handles that nothing can reach anymore. In Stop, Kill then WaitForExit(5000) then Close run unguarded. If the process exited by itself, Kill probably throws InvalidOperationException. That exception skips Close and leaves _process non-null, so later calls stay stuck. My fix is for Start to call Stop first. Both methods are Synchronized on the same instance, so the nested call just re-enters the monitor it already holds.

I'd rather reuse Stop than duplicate the teardown inside Start. In Stop, I wrap Kill and WaitForExit in a try that swallows InvalidOperationException. Close and the reset to null go in a finally, so the handle is released and the field cleared whatever happens. A test should show that calling Start twice leaves only one process running. It should also check that Stop on a process that already exited returns true without throwing and clears the reference.